When a crashed vehicle is restored, it always comes back as if it were on the default surface. This happens even if a surface was recorded at the moment of the crash, so the effects and behaviour of the real surface are lost. After restoring, the vehicle should return to the surface saved at the crash, and fall back to the default only when no surface was saved.

Today RestoreVehicle sets PreviousSurface, surfaceCrashed and CurrentSurface all to DefaultSurface. That throws away whatever surfaceCrashed held, even though the field probably exists to remember where the vehicle was when it crashed. The effect is that the next frame stops the default surface's effects through PreviousSurface and then starts things up as if the vehicle were on the default surface, no matter where it actually is. The isInvincible parameter is not used in this body, and I am leaving that alone.

My fix is to pick one restored surface: surfaceCrashed when it is not SurfaceType.None, otherwise DefaultSurface. I then assign that surface to all three fields, so they stay consistent the way they do today. A test should crash the vehicle on a non-default surface and check that all three fields equal that surface after restore. A second test should restore with surfaceCrashed at None and check that the result is DefaultSurface. I still need to look at where surfaceCrashed is set during a crash, to make sure it is actually populated before restore runs.